The primary SQLite database has to live in the same folder as the log, the one set by the CommonAppDataPath registry value, and a changed setting must take effect without a restart. Today that folder is worked out only inside the logger's path setup, so other code cannot find it.

Right now the logger builds its directory inline while setting up the log file path. It reads VlmLogFileDirValueName through GetStringValueFromVlmRegistry and, if that value is missing, falls back to CommonApplicationData combined with DefaultVlmLogFileCompanyDir and DefaultVlmLogFileProductDir. Nothing outside that block can reuse the result. The database helpers need the same folder, and copying the registry lookup and fallback into them would let the two drift apart.

I'll lift the logic into an internal static property, CommonAppDataPath, and have the log path setup read from it. The property is a getter that reads the registry on every access, not a cached field, so a setting changed between uses is picked up. The database code can then put nivlm.db next to it. The fallback when the value is absent stays as before. A test should set the registry value, check that the property returns it, change the value and check again, then delete the value and confirm the default path comes back. The log file should still land in the same folder.